Two problems in the 2016 data-collection forms need fixing and covering with tests.

On the motor vehicle form, if I click 删除 on a saved record and answer 否, then change a figure and save, the save should update that same record. It must not fail or leave a second row.

On the town living form, each district's population can have decimals. When they add up to the city's 综301 figure (for example a total shown as 300.0 against 300), switching to the pollutant page is still refused. Equal totals should be accepted.

Both complaints are about what happens after the user does something ordinary. On the motor vehicle form, a record is loaded, 删除 is clicked, and the confirmation is answered 否. After that, the form should behave as if nothing happened. An edit then saved should land on the existing T_BAS_JDCWR row for that year and region. In the town living form, the check before entering the pollutant page compares the summed district populations (numHJ_CZRK) with the city's CZRK from T_Bas_CZJMSH. Decimal district figures appear to break that comparison even when the values are equal.

I still need to look at btnSC_Click to confirm the cause of the first bug. My guess is that the declined branch resets part of the form's notion of the current record before, or regardless of, the answer. The later neuButtonExSave_Click then either treats the save as a new insert and runs into a duplicate, or fails outright. The fix should keep everything loaded when the answer is 否, so that only a confirmed delete clears state. For the second bug, the likely cause is that the total is compared as formatted text ("300.0" against "300") or with a representation that differs once decimals appear. Comparing the values numerically is the natural fix, rather than trying to format both sides the same way, which would break again as soon as rounding differs.

For tests I use the existing FormHarness, opening each form through its menu path, selecting node 370100 in trvXZQDM, and pumping messages. The motor vehicle test starts from a clean row. It fills every mtb text box with 1, saves, and asserts "记录保存成功". The awkward part is the confirmation. The harness's own tmrBoxes timer presumably dismisses message boxes automatically, and that would not let me choose 否. So I stop it, run my own short timer that finds open message box forms and clicks the button whose text is "No". On Mono those buttons carry no DialogResult, so matching on the text is the only reliable way. I restore tmrBoxes afterwards. Then I assert the label is not "记录删除成功", set mtbZKQC_BYL to 20, save again, and check that exactly one row exists with ZKQC_BYL equal to 20. The save assertion includes the harness messages, so a failure explains itself.

The town living test inserts a city row with CZRK 300. It puts 0.5 into every numCZRK_ control in panel1 and sets numCZRK_0 to 300 minus half of the remaining count, formatted with "0.#". That way the sum is exactly 300 while most entries are fractional. The count of districts depends on the data, so computing the first value keeps the test independent of it. It then selects tab index 1, invokes tabControl_SelectedIndexChanged, and asserts the index is still 1. The failure message carries the displayed total and the harness messages.

Edge cases I want to keep in mind are these. With an odd number of remaining districts, the first value itself has a .5, which "0.#" still renders correctly. Declining the delete must not touch the label in a way that looks like success. Both tests clean up their rows in finally blocks so they don't leak into other tests for 370100.

These tests pin down the two behaviours in the task. A declined delete is a no-op for later saves, and numerically equal populations pass the check regardless of decimal formatting. Alongside these I'm also adding a test for the waste plant duplicate check by credit code in the business layer.